The comparison and swap helpers on TextPosition (Equal, NotEqual, Less, Greater, Swap) and its Equals override all use terse parameter names such as x, y and x2. At call sites and in tooltips these names tell a reader nothing about which operand is which, and Equals does not follow the usual naming for its override parameter, so analyzers flag it. Please give these parameters descriptive names that make the operand roles obvious. Behaviour, results and signatures other than parameter names must stay exactly as they are.

Right now TextPosition has four static comparers that take two positions named x and y. Equal checks Column and Row, and NotEqual returns true unless both Column and Row match. Less and Greater compare Row first and use Column only when the rows are equal. Swap exchanges the Column and Row values of its two arguments in place. The Equals(object) override takes a parameter called x and casts it into a local called x2. The logic is fine. The problem is only that the names carry no meaning, and the Equals parameter does not match the conventional name for that override.

For the comparers I'll use left and right, because they read as the two sides of a binary operator, and that fits Less and Greater especially well. Swap has no left/right meaning since it mutates both arguments, so first and second describe them better. In Equals the parameter becomes obj and the cast result becomes other. I'm not touching the method bodies: the order of the comparisons, the null-returning-false path in Equals, and the behaviour of throwing on a null argument all stay as they are. The summary comment about comparisons reading row first still holds.

Parameter names are part of the public surface for callers that use named arguments. Before I finish I need to search the project for any call written like Equal(x: ...) or Less(y: ...), because those would stop compiling. If other files reference these names, they probably need the same update. There is no behaviour to test for a rename. A build that passes, plus the existing tests on ordering and equality (same row with different columns, different rows, and equal positions), should confirm that nothing shifted.